Two problems show up when writing signs. First, with any of the column (top-down) writing directions chosen in Page Format, a typed sign does not end up inside its column on the page. Second, choosing Filled for a sign through the glyph context menu's Change Design entry does not fill it the way the Edit tab's Filled button does, because no contour is chosen. Both should behave as users expect: signs sit within their column in every column direction, and Filled from the context menu fills the first contour.

The column placement probably comes down to the numbering of eWritingDirection. TopDownLR is 12, TopDown 13, TopDown90Left 14 and TopDown90Right 15, and I suspect this order does not match the values that the Page Format direction buttons and the layout code rely on. I will renumber the enum so TopDown is 12, TopDown90Left 13, TopDown90Right 14 and TopDownLR 15, rather than changing every place that uses the numbers. Anything that stores or compares these as raw integers still needs a look so it keeps working after the renumbering.

For the context menu, the routine that applies GlyphDesign only sets .Type on the selected object. The Edit tab's Filled button also sets Text1 to "0", which names the contour to fill. I will set Text1 to "0" only when the design becomes 4 (filled) and the object was not already 4, so a sign that is already filled keeps its chosen contour. EditGlyph also needs to invalidate the current pbDraw so the new state is drawn straight away.

For tests, the first one goes through each column direction from the Page Format dialog. It applies the guides, types A1, and checks that the sign's bounding rectangle lies between the column's left guide, from PageGuidesXY at RowColIndex01(0) - 1, and that guide plus one column width. Page format state appears to be shared across tests, so the loop ends by choosing left to right again. The second test picks Filled through mnuGlyphsChangeDesign and checks that the first object has Type 4 and Text1 "0".